The staggered exit animation code for the menu buttons is noisy. Each delay calculation carries an explicit cast of the loop index to float, even though multiplying by a float literal already yields a float. This is a readability cleanup. Behaviour and timing of the exit animation must stay exactly the same, and the intent of "0.05 seconds per button" should read plainly.

In both exit branches, each button's DOTween Sequence gets its stagger from SetDelay(0.05f*(float)i), or with p in the second branch. The same call appears twice per sequence, once before the Append and once after the Join. The (float) cast adds nothing. In C#, multiplying a float literal by an int index already promotes the index to float, so the expression has the same type and value either way. I drop the cast in all four places and leave the Japanese comment as it is, since it still describes the 0.05-second per-button delay.

I keep the scope tight and do not touch the duplicated SetDelay call. Calling it a second time after Append and Join is odd, and it is probably redundant or meant as an append interval, but changing it could shift the timing of the fade and of the oFlow.Pass callback. That would be a behavioural change, not a cleanup. For realistic button counts there is no overflow or precision concern, because the int-to-float conversion is the same implicit one the compiler already inserts. Nothing else needs to change with this. A quick check should confirm that the delay each button receives equals 0.05 times its index, exactly as before, so the staggered scale and fade and the final Pass callback fire at unchanged times.